The utility selection screen builds the sign-in page itself in two places: when the user taps an unbranded utility, and when a branded app skips the list and goes straight to login. Both places copy the same page and navigation setup with a different utility id. We want one place in this view model that opens sign-in for a given utility, so both routes behave the same and stay in step when sign-in setup changes.

Today the tap handler resets the session state and then sets Application.Current.MainPage to a new CustomNavigationPage wrapping a LoginPage built from a LoginViewModel with item?.UtilityInfo?.Id. RefreshPage, on the branded path, hides the title view and the list and then does the same thing with Constants.BrandUtilityId. The only difference between the two is the id, which may be null on the tap path, so the helper has to take an int?. I plan to make the class partial and declare a partial void method that takes that id, with its body in a companion file for the login part. Both call sites then become one call. The documentation comment names that file, UtilitySelectViewModel.Login.cs. A private method in this file would also work. The split keeps the page-building code next to the other login work. It also lets this file drop imports it probably no longer needs, such as Mobile.Resources and MM.Animate.Constants. I still need to check that Constants.BrandUtilityId resolves to the right Constants class without the MM.Animate import.

The main risk with a partial void method is that the compiler silently drops every call if no body exists. Without the companion file, tapping a utility or opening a branded app would just do nothing. A test should pin down that both paths land on a LoginPage whose view model carries the expected id, including a null id from the tap path. ResetSessionState should still run before the page changes on the tap path.